The viewport aspect-ratio assertion is cluttered with redundant float casts, and the same cast noise shows up in the code around it. The goal is to strip out casts that change nothing, so the check is easier to read, while keeping its behaviour and its message text exactly the same.

The assertion in AgePrimitiveViewport compares ViewportCamera.aspect with the RenderTexture's width over height, using a tolerance of 0.01f. The same ratio is computed again for the message. Both operands are cast to float. Only one cast is needed: once the height is a float, C# promotes the integer width and the division runs in floating point. So I drop the cast on the width and keep it on the height.

I must not drop both casts. That would turn it into integer division, which truncates the ratio and breaks the check for any non-integer aspect. The format string and its arguments stay the same, including the odd "h({2} =" text, because this is a cleanup and not a change in behaviour. The same redundant-cast removal is happening in other files, such as the int-to-float promotions in the carousel and mesh code, and each of those needs the same check that one float operand is still left. No new test is needed. A viewport test with a non-square texture would confirm that the ratio still comes out fractional.